In the tenant loop, the list loaded for each tenant is named `tagValidator`. The name is singular and easy to confuse with the accumulating `tagValidators` list. This is part of a wider cleanup of misleading and misspelled identifiers across the GraphQL infrastructure, to make the code easier to read. Behaviour should not change.

Inside the per-tenant `try` block, the code fetches every `TagValidatorEntity` from that tenant's collection into a local called `tagValidator`. It then stamps each entity's `TenantId` with `tenant.ItemId` and appends the whole list to the outer `tagValidators`. The local holds many entities but has a singular name. It also differs from the outer list by only one letter, so a reader can mix them up in the `AddRange` call. I want a name that says "this tenant's slice of the aggregate", and `tenantTagValidators` does that.

This is a pure rename of a local in one block, so nothing outside it depends on the name. The `ForEach` assignment and the `AddRange` both need the new name. The comment about `TenantId` coming from the tenant being loaded stays. It matches the same cleanup elsewhere, such as the `respone`, `Definations` and `Previledge` fixes. No new test is needed.